The play-mode test classes each carry their own private copies of the same setup helpers. DialogueTests has its own routine that loads Login and then a scene with a single warp portal, and NpcTests has a near-identical one with two portals. Item lookup and the player's coin count are also redefined in DialogueTests, TradeTests and ItemTests. These copies have already started to drift apart. Each helper should exist once, with every test class using that one definition, so that a change to how scenes are set up or how inventory is read happens in one place. Test behaviour should stay as it is.

Today DialogueTests defines a private LoadSceneWithPortal. It loads the Login scene, then the named scene with one portal at (0, 0, -6), then runs the engine for 1.5 seconds. It also defines private Item(name), which reads Main.ItemManager.ItemPod.ItemBeanDict, and Coin, which reads the player bean's Coin. NpcTests has its own LoadSceneWithPortals, differing only in a second portal at (10, 0, -6). TradeTests has identical Item and Coin helpers. ItemTests has an Amount helper that is just Item(...).Amount. It is the same logic several times over, and the scene loader already differs between two classes.

For the scene loader, the natural home is the shared static Game helper class. It already wraps Boot, LoadScene, Meet, Talk and similar calls, so the two-portal version from NpcTests can move there as a public method. DialogueTests then calls that method instead of its single-portal variant. This is a small behavioural change for the dialogue tests: PlayerLivingRoom is now loaded with a second portal. The player still spawns at one portal, and Mom is still found by name with Single. That should hold unless the extra portal brings in a second NPC named "mom", which seems unlikely. Keeping a one-portal overload in Game just for DialogueTests would preserve the very split I want to remove. Per NpcTests' own description, one portal lets the player spawn and two lets passers-by walk between them. The dialogue tests probably do not care either way, but I'll keep an eye on whether the extra portal changes anything they assert.

For Item and Coin, I could also move them into Game. They are inventory accessors rather than game actions, though, and TradeTests is where they mostly live. Making them internal there and referring to TradeTests.Item and TradeTests.Coin from DialogueTests is the smaller step. ItemTests can drop its Amount helper and call TradeTests.Item(...).Amount directly. The Mom property stays local, since only DialogueTests uses it in that form.

The same tidy-up covers a few related spots. MiniGameTests and MiniGameRoundTests each have a CloseTutorialAndGo. The MiniGameRoundTests one becomes internal, and MiniGameTests switches to it in place of its own. I also need to check that the usings in DialogueTests still compile: Vector3 was only used by the removed loader, and an unused using is harmless anyway.

No new test is needed, since this is a refactor. The existing facts are the check. Goodbye friend points, the godspeech item, the bread quest success (600 coins, zero bread), the late tomato quest (tomatoes kept, 500 coins) and letting the player go outside should all pass unchanged. So should the NPC schedule tests and the mini-game tests that now share the tutorial helper.